When a story quest opens a dialogue of two lines, clicking the dialogue after its first line seems to close the whole box, or jump past the second line, so the player never reads it. Story quest 4 opens dialogue group 52 ("The fields are sown." then "Now we wait for the harvest."). A two-line story dialogue should show each line in turn and close only after the last one is clicked. Without that, story text gets lost.

The existing story tests in MetaTests drive the city through City.Enter and Army.Push and then finish the quest. None of them checks a dialogue line by line. The likely fault is in how the dialogue box moves to the next line. An off-by-one against the group length would treat the second line of a two-line group as the end, so the box closes instead of showing it. I still need to read that advance logic in UI_TaskDialogBox before I fix anything. What I can do now is pin the behaviour with a test that fails until the fix is in.

The test steps story quest 1, then quest 4, and waits for UI_TaskDialogBox to appear. It reads the Text under root/bg/contentBg and waits for the first line. It then clicks contentBg and waits until either the box has gone or the text reads the second line. Asserting that the box is still shown turns the bug into a clean failure instead of a timeout. A second click must then close the box. Using group 52 covers the edge case of exactly two lines, where the first click advances and the second click closes. A single-line group would not catch it.